On devices whose locale uses a comma as the decimal separator, such as German, powerup upgrade durations are read wrongly when a run starts. A configured duration like "12.5" does not come out as 12.5 seconds. It is either misparsed or fails to parse, so a powerup can last much longer or shorter than designed. Duration values from item configuration should be read the same way regardless of the player's device locale. Gameplay tuning then behaves identically for every player.

When the game sets up the items in use, it walks them and branches on category: DOUBLE (via EnableDouble), MAGNET, SUPERGIRL, BOUNCY_SHOES and FAME_BOOSTER. For each one it looks up the item config and takes the property whose id is "duration". It then runs float.Parse on that string to fill _doubleDuration, _magnetDuration, _costumeDuration, _shoesDuration and _fameBoostDuration. float.Parse with no format provider uses CultureInfo.CurrentCulture. Config data is authored with a dot as the decimal separator, so under a comma culture "12.5" is either rejected or read as something other than 12.5. Whole-number durations probably hide the bug, which is why it only appears with decimal values.

The fix is to pass CultureInfo.InvariantCulture to each of these five parse calls and import System.Globalization. I could switch the whole thread's culture at startup instead. That would reach far beyond this code and could change how text shows up elsewhere, so I want the parsing fixed exactly where data is read. I keep float.Parse rather than TryParse so that malformed config still fails loudly, just as it does now. The branches after FAME_BOOSTER, starting with the PermaDoubleCoin check, and other parse sites in the project may read numbers the same way. Those are worth a look, but I am keeping this change to the duration reads.

A test should set a fractional duration, say "12.5", on an item such as Magnet0 and mark it in use. It should then switch CurrentCulture to de-DE while the match starts and the run state is reached, and restore the culture in a finally block. Finally it should assert that the runtime reports 12.5 as the magnet powerup duration.